The user picker dialog keeps its list of users and its grid binding to itself, so a specialised picker built on it cannot feed in its own set of users or redraw the grid. Derived dialogs should be able to supply users and rebind, without copying the whole dialog.

Right now the dialog holds its users in a private `list` of UserInfo and binds them through a private `DataBinding`. `DataBinding` returns early when `list` is null and otherwise shows the list in the grid using `fields`. The keyword search replaces the list and rebinds, but nothing outside the class can do that. A variant picker that loads a different set of users would have to copy the grid setup, the field metadata and the binding code. That would probably drift from the base dialog.

I'll make `list` and `DataBinding` protected. That is enough for a subclass to assign its users and call the same binding. I'm not making them public, because callers should still go through the dialog's own search and selection. I'm not making `DataBinding` virtual, since nothing needs to change how binding works. `fields` can stay private because only `DataBinding` reads it. I still need to look at which derived dialogs will use this and whether any of them can set `list` to null. In that case the grid keeps its old rows, which is the behaviour the null check gives today. A test should check two things. First, a subclass that sets `list` and calls `DataBinding` sees exactly those rows in the grid. Second, a null `list` leaves the grid as it was.